Taking the stairs to the next floor should keep the run going. Today only the hand, weapon, coins and health carry over. The level number and the score's kill and card-use counts are lost when the next floor's scene loads, so the level display and the final tally come out wrong.

On a Next load, Card_Manger restores the saved hand, the weapon and the coins from Scane_Mess. Reset and ReLoad give the scene's starting cards instead. Game_Manger.Now_Level and Total.total's Emeny_num and Card_num are not restored, so after the stairs reload the scene they probably come back at their scene defaults. Scane_Mess.Next already copies TempHP before the scene changes, so it is the natural place to also snapshot Now_Level, Emeny_num and Card_num. The restore belongs in Card_Manger's Next branch, right after the saved cards are re-added. Doing it there means a new run or a reload never picks up stale counts. Start_Panel should also call RestSet so a new run begins on 1 - 1.

The stairs trigger has to route through Scane_Mess.Next and reload the scene. That way the snapshot is taken after Now_Level is incremented and before the load. A test should clear a floor and take the stairs twice. Each time it should check that the level text reads "1 - 2" and then "1 - 3", and that the hand, Now_Level + 1, kill count, health, coins and weapon type all survive.